The IR Programming page cannot handle Orion Cellular V5 (LTE) endpoints. Today it only tries the ME family, so reading an LTE endpoint over IR fails, and technicians cannot program it or run the network activation test from this page. The page should recognise V5 endpoints, read them, and offer their programming details alongside the existing ME support.

The OrionIRProgrammingPagePresenter builds a list of IRProgrammingFamily entries. Each entry pairs a read delegate with a factory that creates the details presenter. Right now the only entry opens an IOrionMeIRCommunications, reads, and creates OrionMeIRProgrammingPresenter. The V5 presenter's Read throws when the endpoint does not speak the Aquarius protocol, so the page can fall through to the next family. I add a second family after the ME one. Its read opens v5Communications() in a using block and calls OrionCellularV5IRProgrammingPresenter.Read. Its factory creates the V5 presenter from view.Details, the data, the mediator, the communications factory, the network test presenter factory, a network view, the settings and the text dialog displayer. I keep ME first so existing endpoints behave exactly as before.

The constructor needs four new dependencies: Func<IOrionCellularV5IRCommunications>, Func<NetworkTestDialogPresenter>, Func<INetworkTestDialog> and ITextDialogDisplayer. The container has to resolve INetworkTestDialog, which the registry handles, and every other caller of this constructor still needs a check. networkView() runs once per factory call, so each V5 details presenter gets its own dialog. A test should pin down that an ME endpoint still gets the ME presenter, and that an endpoint ME rejects but V5 reads gets the V5 presenter.